The first-recharge group-buy panel has two problems. Refreshing it while the window is not open can throw an error when it clears the red dot. The progress sprites for each tier can also stay hidden after a refresh. The red dot should only be cleared when the window exists, and every progress sprite should be visible again after a reset.

In the refresh routine, `Global.FindChild` sets the scroll view's sorting order on `instance` inside a block just above. After that, `GetOne().SetInfo()` runs and `GetOne().redDotList[0].SetActive(false)` is called without any check. When the panel has not been created, `instance` is null, and reaching into `redDotList` then probably fails. I don't know exactly what `GetOne()` returns in that case. I'll guard only the red-dot call with `null != instance`, to match the existing check. `SetInfo()` stays outside the guard, so its behaviour does not change.

In the reset loop over `spriteDic`, each entry gets its sprite name set to "renwushuzidilan" and is placed at x = k * 200. Its active state is never touched. Some other path probably hides these objects, and a reset then leaves them invisible. Calling `SetActive(true)` in the same loop restores them. A test should refresh with no window open and expect no error. It should also reset after sprites were hidden and expect all of them to be active again.